Oracle packages that have a specification but no body are not described properly. The describe query returns no row for them, and even with a row, loading the body name and status would fail on nulls. When browsing another schema, a package's owner is reported as the connected user rather than the schema it belongs to. The package's "Refresh" context menu item also runs the wrong action instead of reloading the package. Spec-only packages should load with an empty body, show the right owner, and refresh when asked, so that creating or dropping a body works from the menu.

The describe query for a package selects from the object view aliased p and from a subquery aliased b that looks for the matching PACKAGE BODY. The two are listed in the FROM clause with no join condition, so Oracle forms a cross product. When the body exists, the subquery yields one row and everything works. When it does not, the subquery is empty and the whole result is empty, so a specification-only package cannot be described at all. The comment in the sibling reader in another file says the same thing: it assumes the query always returns a body name.

The fix is to make b optional. Adding b.object_name(+) = p.object_name turns this into an Oracle-style outer join, which fits the old-style comma join already used here. Rewriting the statement with ANSI LEFT JOIN syntax would also work, but the (+) form is the smallest change and matches the surrounding SQL. I apply it to both the current-user and all-objects branches. The subquery already filters on name and type, so the join condition just makes the outer relationship explicit. It cannot multiply rows, because at most one body exists per package name and owner.

Once the outer join is in place, columns 4 and 5 come back null for a package without a body. LoadFromReader calls GetString on them, which would throw on DBNull. I guard both with IsDBNull and fall back to string.Empty. I choose empty rather than null because the context menu already treats either as "no body". Create Body is visible when BodyName is null or empty, and Drop Body is visible only when it is non-empty, so a spec-only package now offers Create Body and hides Drop Body. The reader in the other file, which reads the body name from column 5, needs the same guard, and its comment should say the column can now be null.

While in the query, I noticed the all-objects branch selects user as column 6, and LoadFromReader assigns column 6 to Owner. That is the connected user, not the schema the package lives in, so browsing another schema mislabels every package. The query already filters on p.owner, so selecting p.owner there is the correct value. In the current-user branch, user is still right, because user_objects only lists the caller's own objects. I keep column 6 in the same position so LoadFromReader needs no reordering, and I update the doc summary and inline comment to say "owner" rather than "user".

The Refresh menu item is wired to CreateFullPackageOperation_Click, which by its name probably builds a create-package script rather than reloading anything. I replace it with a small anonymous handler that calls Refresh(). That avoids adding a one-line named method, and the delegate syntax works on older compilers. I should check that Refresh on this object re-runs the describe query, so the body name and status update after a body is created or dropped.

Tests should cover several cases. A package with both spec and body should still load its body name and status. A spec-only package should describe successfully, with an empty BodyName and BodyStatus, Create Body visible and Drop Body hidden. In the all-objects mode, a package in another schema should report that schema as Owner. Finally, invoking the Refresh menu item should reload the package and not start the create operation.